The PAY side has only the "PAY Warrant Uncancel" search, and it can only find cancelled warrants. Users need a "PAY Warrants" screen (WARPYC) in the main window's tree. It should search PAY warrants of every status with the same criteria and results grid, and open the chosen warrant so it can be viewed and cancelled. Its remembered search criteria must stay separate from the uncancel screen's. Choosing a district or fiscal year in the combos should also take effect for the district and year checks, and the district name shown beside the combos should follow the selection.

Today ucPAYWarrantUncancelSearch is tied to one job. _currPresets is always the default WARUCP presets. The status "C" is written in two places: when the criteria are saved into the presets and when the search request is built. ShowSelectedWarrant is private, so nothing can change what happens when a row is picked. Copying the whole panel for WARPYC would duplicate the criteria, the grid and the search code. I would rather let a subclass reuse all of it and supply three things: its own presets object, the status to search, and its own handling of the selected row.

So I keep a read-only _searchStatus that defaults to "C" and use it in both places that hard-code the status. I add a protected constructor that chains to the parameterless one and then sets _currPresets and _searchStatus, and I make ShowSelectedWarrant Protected Overridable. The existing parameterless path keeps WARUCP and "C", so the uncancel screen sends the same status as before. The PAY warrant panel will pass the WARPYC presets and "A". I still need to confirm that the search backend reads "A" as every status. Using a separate presets object keeps WARPYC criteria from overwriting the saved WARUCP ones. The WARUCPPresets type and the WARPYC default also need to exist in WarrantPresets. frmMain needs the tree entries, the panel properties, and the SearchRangeTooWide wiring for both PAY panels.

Separately, CurrDist and CurrFY seem to be set mainly in SetDistFY, so changing the combos probably does not reach the district and year checks. I will handle SelectedIndexChanged on cmbDistrict and cmbFY: read both tags back and set qlDistrictName, showing "all districts" when the district is not numeric. Tests should cover a WARPYC search by district, year and warrant number that finds and opens a warrant that is not cancelled, through to cancelling it. They should also check that the uncancel search still asks only for "C", and that selecting in the combos drives the search.